Loading the ticker list from NOL3 only works when the wrapper runs as a 32-bit process. The function that turns the native ticker list into a managed clsNolTickers reads the array pointer as 32 bits and reads the count at a fixed offset of 4. In a 64-bit process the native structure has an 8-byte pointer, so the count is read from the wrong place and the addresses are truncated. This can fail or return garbage tickers. The ticker list should read correctly whether the host process is 32-bit or 64-bit.

Today fTickersListUTM treats the native list as an Int32 at offset 0, used as the array address, followed by an Int32 count at offset 4. The doc comment already admits this only holds for a 32-bit process. The structure it walks is _NolTickers_, which holds a _NolTicker_* followed by an int size, in C's natural sequential layout. On x64 the pointer is 8 bytes wide and the count sits at offset 8. Reading an Int32 at offset 4 there picks up the high half of the pointer. Reading the pointer as Int32 drops its upper 32 bits. So both the loop bound and every string address break.

The smallest correct fix keeps the byte-offset style this function already uses and makes it pointer-size aware. I read the count at IntPtr.Size instead of 4, and the array base with Marshal.ReadIntPtr. Before adding the per-field offsets I widen the base with ToInt64, so the sum is not truncated and goes into the IntPtr(long) constructor. That constructor works on both bitnesses. The tickersList parameter is already typed as _NolTickers_*, so dereferencing ptrtcks and size directly would be the other option. I stay with Marshal reads for now to keep the change local and consistent with the rest of this function. The same pointer-width assumption probably appears in other functions that walk native lists the same way, such as those over offers, statements and aggregated statements. Those still need a look.

The per-entry stride of 52 and the field offsets 0, 13, 34, 37 and 44 do not change. _NolTicker_ is all sbyte arrays (13, 21, 3, 7, 8), so it has no alignment padding and no pointers, and its size is 52 regardless of bitness. Size is still written only after the loop. A read that throws part way still leaves TickersList partly filled while Size stays 0. I leave that behaviour alone. I rewrite the doc comment to describe the pointer at offset 0 and the count at offset IntPtr.Size.

A test should build a native _NolTickers_ block in unmanaged memory: a real pointer to a few 52-byte entries with known strings, and a count placed at IntPtr.Size. It should run in both 32-bit and 64-bit hosts. It should assert that Size equals the count and that Isin, Name, MarketCode, CFI and Group match for each index, including one past the first entry so the stride is exercised. The array should ideally be allocated above 4 GB on x64 so that any remaining truncation shows up.